In the loop that collects inherited traits from the strategy's slot ids, the local variable holding each slot's trait lookup result is called `res`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks `inheritedTraitSlotStrategy.SlotIds` and calls `userCharacter.GetInheritedTrait(slotId)` for each one. The result is checked with `HasValue` and, when present, its `Value` is added to `inheritedTraitIds`. The comment above the loop says empty slots are skipped, so the list can be shorter than the number of slots. The only problem is the name `res`. It hides the fact that the value is an optional trait id, and that matters when the result sits next to `innateTraitIds` and `inheritedTraitIds` before they go to `TraitModelBuilder.BuildByTraitIDs`.

I am renaming it to `inheritedTraitID`, which makes clear it is a single inherited trait id and not a collection. The casing differs slightly from the plural list names, but it matches `BuildByTraitIDs`. The variable is local to the loop body, so nothing else needs to change. No new test is needed, since behaviour is identical, including the skip of empty slots. Existing tests should still pass.